Several lobby screens, including the friend list, chat, challenge ranking, profile image picker and training-centre black list, are built on a recycling vertical scroll list, `UIScrollView2`. That type does not exist in the project, so these screens do not compile. We need a working recycling list: it keeps only the visible lines, rebinds rows as they scroll, and remembers each tab's rows and offset. All these screens should share one row-change callback type and build again.

`UI_Window_Friend` already declares a private `ChangeIndexDelegate` taking a `UIListItem` and an index. Its scroll-selection code, and the callers in chat, challenge, image picker and black list, all construct `UIScrollView2.ChangeIndexDelegate` and pass it to `Init` along with a count, a `ScrollItem` and a reset flag. Nothing defines that scroll view type, so there is no delegate to build and no `Init` to call. I need to write the view itself: clone `ItemTemplate` into `maxRow` lines of `Columns` items, move a line leaving the view to the other end, and call the delegate with the new data index. Rows and clip offset should live in the `ScrollItem`, so one view can serve several tabs.

The obvious move would be to nest the delegate in the new view class. But `UI_Window_Friend` already has one with exactly this signature. Two identical delegate types are not interchangeable in C#, so I would rather have a single type. I'll make the friend window's delegate public and point the view's `Init` and every caller at `UI_Window_Friend.ChangeIndexDelegate`. Alongside this, some files drop `using Protocol`. The black list aliases `TreasureDiscoveryShipData` to the `Mist` one. The challenge screen passes `(int)0` instead of `(System.UInt32)0` to the `FriendInfo` constructor, and I still need to confirm that parameter's type.

Edge cases come next. `Init` with a null `ScrollItem` should fall back to a view-owned default. Switching to another `ScrollItem` must hide the previous tab's rows. `resetPosition` false, used right after a page request, must keep the offset while rows are appended. `SetDragAmount` clamps y to 0..1 and ignores x. A test should cover several things: switching tabs restores each offset, a count below the visible line count does not bind indexes beyond the count, and paging does not jump the view.